Three things go wrong in the main window. Extracting pages writes the whole document to the chosen file, not just the selected pages. Once the OCR engine has been set to FineReader, the built-in OCR language list is lost, so switching back leaves the language drop-down showing the wrong languages. The convert-button image resize and the combo drop-down width calculation both leave Graphics objects undisposed, which leaks GDI handles over a long session. Extraction should produce only the selected pages, switching engines back and forth should restore the right languages, and these drawing helpers should release what they create.

DoExtraction runs on the worker thread and calls pdfViewer1.Model.Save(path, overwriteExisting: true). That writes every page, even though the user asked to extract a selection. I want the Save overload that takes saveAsCopy and selectionOnly, called with selectionOnly true and saveAsCopy false, and I need to confirm how that overload behaves. The main questions are whether saveAsCopy false changes which file the open model is tied to after the save, and what happens when nothing is selected. That is probably guarded before extraction starts, but I should look. The summary comment on DoExtraction must also say it saves the selected pages instead of the whole model.

In LoadOCRCombo, ocrLanguages is the same object as solidOcrLanguages, not a copy. The FineReader branch calls Clear on it and fills it from modiOcrLanguages, so the built-in list is wiped for good. After that, any later call with the built-in engine gets the MODI languages. Making a copy of the built-in list before editing it would also work. It is simpler to give the FineReader branch its own fresh StringsArray and leave the field alone. The opening line of the comment stays true, because the variable starts as the shared list. The second sentence needs to say the branch builds a new list.

The two Graphics leaks are plain. In the button-image resize, g is created from the new bitmap and never disposed, so I dispose it after DrawImage and correct the comment that says it is not disposed. In the combo-width routine, g is probably created earlier in the method for measuring text, and I dispose it after the measuring loops. I need to check it is not used after that point. A using block would be neater, but a direct Dispose call keeps the edit small. A test should extract a subset of pages and check the output has only those pages. It should also switch the engine to FineReader and back, and confirm the built-in languages return.